Two things go wrong on the groups page. When selected groups' ads are deleted and the run switches to a different browser partway through, that browser is never put in place, so the rest of the deletion can't be seen or followed. Also, the plugin column in the groups grid does not reliably show the plugin the group's ads belong to. Both should work, and the templates page's delete should behave the same way.

In the groups delete handler, `Runner.DeleteContent` gets a `Progress(Of IWebView)` wired to `UpdateStatusMessage`. The runner uses that progress to hand back a replacement `IWebView` when it switches browsers, so the new browser goes to a status-text routine instead of being put in place of the old one. I'll point that progress at `ReplaceBrowser`. The templates page has its own `newBrowserDelete` for the same purpose. Rather than keep two routines, I'll have Template call `Groups.ReplaceBrowser`, which means it has to be reachable from there, probably as a shared member. In Template I'll also type `browser` explicitly as `PluginFrameWork.IWebView` so the `{browser}.ToList` list has the type `DeleteContent` expects. The `SetSplashText` calls there should go through `My.Forms.Mainform`, because Mainform is now a partial class with shared state.

For the plugin column, the unbound value is the first name from `Plugins.GetPluginNames` that any of the group's contents matches, and the cell stays empty when none does. Matching on `z.Plugin` is probably stale; the plugin now sits on the content's `Category`, so I'll compare `z.Category.Plugin`. I still need to check whether every content is sure to have a `Category`. A test should cover three things: a group whose ads use two plugins shows the one that comes first in `GetPluginNames` order, a group with no match shows an empty cell, and a browser reported during deletion ends up as the active browser on both the groups and templates pages. The extra imports (`Views.Base`, `Lorvimex.Extensions`) are there for code elsewhere in this class.